Typing a path into the input-file box of the main form doesn't work. Each keystroke fires the missing-file check, so the first partial path shows a "does not exist!" message box and wipes the text. Users can only pick files through the browse dialog. Also, changing the input or output data type clears the path but leaves the Info and Convert buttons in their previous state. Users should be able to type a path freely, and a type change should leave the buttons disabled until a valid file is given.

Today checkEnableConvertInfo, which txtFileIn_TextChanged drives, treats any non-empty path that is not an existing file the same way. It shows "Input file … does not exist!" and sets txtFileIn.Text to "". Clearing re-enters the handler through the empty-text branch, which disables comInfo and comConvert. While typing, every intermediate string is a missing file, so the box can never hold anything but a complete path. I'll only show the message and clear the text when txtFileIn is not focused. The buttons are still disabled in either case, so a half-typed path can never be converted. I keep the existing "cleared then re-enter" path for the unfocused case rather than adding a separate validation step.

comboBoxDataTypeIn_SelectedIndexChanged detaches the TextChanged handler before clearing the path, so that the missing-file check does not run. As a result the buttons are never updated. Calling checkEnableConvertInfo after reattaching fixes that. With the path empty, it lands in the empty-text branch, shows no message box and disables the buttons. The output-type handler does the same for txtFileOut and gets the same call. The old comment about detaching needs rewording.

The test needs a helper that collects message boxes around any action, not just a button click. I'll factor Click into Boxes. The test focuses txtFileIn and types a prefix of a real GML path. It checks that no box appears, the text stays and comInfo is disabled. Setting the full path enables comInfo. Then selecting index 0 on comboBoxDataTypeIn clears the text and disables comInfo again.